In the multiplayer test scene, the loot an enemy drops (Coin, Akodomite, HealOrb) cannot be collected. It is only a bare shape with the PickUp tag, so tapping a dropped Akodomite does nothing. Dropped loot there should behave like single-player pickups: a tap collects it, the player's Akodomite total goes up by the rolled amount, and the "+N" text appears. Without this, the multiplayer loot path cannot be tested end to end.

Today the multiplayer scene builds its loot with MpPrefab("Coin", "PickUp") and the same call for Akodomite and HealOrb. That only makes a small shape carrying a tag: it has no PickUp script, no Rigidbody and no Selectable setup. The tag check in the multiplayer test passes, but a tap has nothing to reach and no script to grant the reward. The level scene already builds real pickups inline for its PickupPrefabs, with a solid 0.6 box, a Rigidbody, a PickUp script with DeathFX and a lifeTime of 10 (or a PickUpKey script with DeathFX only), and Selectable.

Rather than copy that block into the multiplayer setup, I'll lift it into one shared static builder that takes a name. The level's PickupPrefabs will select through it, and the multiplayer loot array will call it for its three names. The builder has to work outside the level setup too, so its death effect should probably be made locally and not come from level-only helpers. I'll check that. Once that is done, MpPrefab's tag argument is only ever passed null, by Spell and TransformEffect. I'll drop the parameter and make MpPrefab a one-liner. I still need to confirm that Shape's defaults match what the old explicit arguments gave.

The test should wait briefly, then tap Akodomite(Clone). It should check that the Akodomite value in PlayerPrefs lies between 1 and 3, and that a SpriteText reading "+" and that amount exists. The existing checks, a single PickUp-tagged object and the enemy being gone, must still hold.